In BossDamageBoard's damage handler, the ZDO lookup for the hit goes through a temporary `attack` that only feeds the next line. It also makes it look as if two different ZDOs are in play. Collapse it so the player-versus-boss choice reads in one place, with no change in behaviour.

Right now, when the victim is a player, the code looks up the attacker's ZDO through ZDOMan.instance.GetZDO(attacker) and stores it in `attack`. That variable is only used to pick `zdo`. When the victim is not a player, `attack` is set to null and never read, and `zdo` comes from __instance.m_nview.GetZDO(). So `attack` adds a branch and a name without adding meaning. I'll fold both into a single conditional for `zdo`.

The attacker still falls back to __state.Source when hit.m_attacker is none. That fallback stays ahead of the lookup, so its order doesn't change. The null and IsNone guard, and the Boss and IsAspectSpawn checks, still read the same `zdo` and `id`. ZDOMan.instance.GetZDO is still called only in the player branch, so there is no extra lookup. No other use of `attack` should exist further down, but I'll confirm that. Existing tests for both the player-victim and boss-victim paths should pass unchanged.